When the sale detail view opens the shared program, it leaves the program's entity in a modified state. If the detail view throws, the temporary sale id stays attached and later openings inherit it. If the program already had that field with its own default, opening the view deletes the field outright. After the view closes, normally or through an exception, the entity should be exactly as it was before.

Right now, before calling VisualizaDetalhe, the code writes idVenda into the ValorPadrao of the "id_venda_consulta_venda" field on programa.Entidade.Campos, adding a new CampoEntidade if the field is missing. Afterwards it calls Campos.Remove on that key whether or not the field existed before. This causes two problems. First, if VisualizaDetalhe throws, the removal never runs, and the stale sale id leaks into every later use of the shared program. Second, when the field already existed, removing it throws away a field that did not belong to this code path, along with whatever default it had.

My plan is to capture the existing CampoEntidade and its previous ValorPadrao before making any change. The VisualizaDetalhe call goes in a try/finally. In the finally block, I restore the old default if the field existed and remove the field only if this code added it. Removing and re-adding the field is not an option, because that would lose other settings on the existing field object. A null previous default is fine, since it is restored as null. Tests should cover three cases. An exception from VisualizaDetalhe must leave no sale id behind. A field that already existed must survive with its original default. A field that was added for the call must be gone afterwards.